The voucher-link lookup builds its two optional "IN (...)" filters, one on header ids and one on item codes, by repeating the same inline logic that adds each value as a query parameter and emits its placeholder. This duplication is hard to read and easy to get wrong. I want both filters to use one shared way of producing parameterised IN lists, with the SQL and parameters staying exactly the same.

Right now lstValues starts with five fixed values, and strTaken refers to two of them as @p2 and @p3. Each optional filter runs a Select with a side effect: it adds the id to lstValues and returns "@p" plus (lstValues.Count - 1). string.Join consumes that sequence exactly once, so the numbering is correct. Still, the pattern appears twice, the header-id version carries an unused index parameter, and a side effect inside a projection is fragile if anyone later enumerates it twice. I'll move both filters onto one InList helper. It takes the values as objects plus the shared lstValues list, appends each value, and returns the comma-joined placeholders. I still need to check whether InList already exists in the class with that contract, and add it if not. It has to produce the same numbering scheme, so that the fixed @p0–@p4 stay untouched and each new value follows on in order.

Header ids are passed through Cast<object>(), and pair ids through a Select to object. The empty and null cases are still guarded by the Length > 0 checks, so the helper never produces "in ()". A test should supply both header ids and pairs together. It should check that the generated SQL text and the parameter order match the old output, for example header placeholders starting at @p5 with the codes following.